The CreateWizardTests and MainWindowTests constructors each repeat the same set-up: demo login, settings timestamps, a new main window and a reload of the site's configuration lists. The copies have already drifted, so each suite starts from a different state. Both suites should share one start-up so the wizard tests see the same full configuration as the main window tests.

Right now the CreateWizardTests constructor sets webUsername and webPassword to "demo", sets lastSettingsUpdate and lastAuctionsUpdate to now, builds a GaldeLio, and refreshes six online settings lists. MainWindowTests does the same but then clears onlineSettings and refreshes eight lists, adding "auctionTypes" and "fees". So the wizard suite never clears stale online settings and never loads auction types or fees. If other tests leave state in the SettingsDao singleton, its results can depend on run order.

I'll put the set-up in one static helper on the server fixture class, which already manages the test server. The helper returns the window and follows the MainWindowTests version: clear, then load all eight lists. Both constructors then call it. WizardNoShowWelcome = false stays in the wizard constructor, and it still runs before the window is created. The wizard's categoryDataSource is still read from settingsDataCache afterwards, so a test should check that the wizard shows categories after the shared start-up.